The combat code for organisms is hard to read because several names no longer say what they mean. The handler wired to AfterHurted is named for "damaged" instead of "hurted". The accumulator for total damage dealt is called spurtDamage, even though it also counts shared damage and the main hit. The flag that records whether a debuff was already prevented is just called temp. Some expressions also sit in throwaway locals for no reason. I want these cleaned up so the names match their meaning, with combat behaviour exactly unchanged. This is a readability pass that is part of a wider cleanup of the combat code.

Today the AfterHurted event is subscribed with a handler called _attrAfterDamaged. It sits next to _attrBeforeHurted, so the pair reads as if they belonged to different events. Renaming it to _attrAfterHurted makes the handler match the event it serves. The handler is private and is subscribed once, next to OnFight, OnAttack and BeforeHurted, so I only need to update the definition and that one subscription.

The damage path has the bigger naming problem. In the attack branch, spurtDamage collects the Final() value of each shared-damage copy sent to targets in range and of each splash copy. After AfterHurted it also adds damage.Final() for the main hit. That total then goes to DpsDelegates and feeds lifesteal through AddHP(total * leach). The comments already say the DPS and lifesteal totals cover shared, splash and main damage, so "spurt" describes only one of three parts. I'm renaming it to dealtDamage. The order of accumulation and the point where the main hit is added stay exactly as they are. The main hit is still measured after the victim's mitigation, because damage.Final() is read after the victim's handlers run.

In AddBuff, isPrevent is captured before OnDebuff is invoked, and the early return depends on that captured value, not on whatever the handlers set. That ordering is the point of the local, so I keep the capture and only rename it to wasPrevented. Inlining it would change behaviour, because a handler could flip isPrevent during the call.

Two other locals add nothing: isCrit in CanCritHit and more in the overflow-heal branch. Each is used only once and right away. I'm returning critCount > 0 || damage.isCrit directly, and passing hp - maxHp straight to OverflowTreat before hp is clamped. The clamp must stay after the invoke, or the overflow would always be zero. The nearby files in the same cleanup do similar things: they replace magic status numbers with ItemStatus values, drop redundant casts, and rename locals. So this file just follows that pattern.

Because nothing observable should change, the tests should pin down the existing numbers. An attack with shareDamage and spurt targets should report one DPS value equal to the sum of every Final() amount and heal by that sum times leach. A debuff added while isPrevent is set should return true and create no effect. A heal past maxHp should report exactly the excess, then clamp hp. Crit should still be refused against a noCrit victim. I should also search the project for any reflection or string-based reference to the old handler name, though probably there is none.